The collectibles window setup is hard to read. Its grid variable is called helpImagesLayout, which looks copied from a help screen and says nothing about collectibles. The icon's stencil comparison is set to a bare 3, and nobody can tell from that what comparison it means. Please tidy this so the names and values explain themselves. It should match the cleanup in the achievements window and main menu. Rendering and behaviour must not change.

In setup, the layout from mySlider.getContentContainer() is held in helpImagesLayout. It is used to set the CollectibleBoxItem template, lay out one column with 0.1 spacing, and build one item per entry in HermesBootManager.collectibleNames. I'll rename it gridLayout, which is the name the achievements window uses for the same pattern. In the icon branch, the rendererHolder gets StencilMask 255 and StencilComp 3 before updateShader. The comment says this keeps the icon clipped to the scrolling area's mask, which means an equality test. In Unity's CompareFunction enum, Equal has the value 3.

I could add a local named constant, but casting the engine's own enum carries the meaning better and cannot drift from it. So I'll add using UnityEngine.Rendering and write (int)CompareFunction.Equal. StencilComp is probably an int, so the cast keeps the assigned value at 3. The rename only touches this method's local and its uses, and within the lambda body only the stencil line changes. The risk is small. I should check that the new using brings no ambiguous type names into this file. It would also be worth a quick visual check that icons still clip when the list scrolls, which confirms the stencil value did not change.